The resource subtraction code in ResourceManager is hard to read because its local variables have meaningless or misleading names. In SubtractAllResources the two results are called flag1 and flag2, and in the special-resource routine the result is just "flag". The TNT amount is stored in a variable named after tools. Anyone tracing why resource indicators do or do not spawn has to decode these names first. The locals should be renamed to say what they hold. Behaviour must stay exactly the same.

SubtractAllResources calls SubtractResources and SubtractSpecialResources, stores the two booleans as flag1 and flag2, and spawns resource indicators at the source when either is true. Inside the special-resource method a local named flag starts false. It becomes true when the Time, TNT or Oxygen amount is negative and the matching world call runs: ModifyTime, Demostand.CollectTNT or DiverStand.CollectOxygen. That flag is returned. The value read at SpecialResourceType.TNT sits in amountTool, which points a reader at the wrong resource. None of this is broken. The names just hide what the booleans mean, which is "something was subtracted," and they mislabel TNT.

The fix is renaming only. I'll use resourcesSubtracted and specialSubtracted for the two results, subtracted for the inner accumulator, and amountTnt for the TNT amount. I considered folding the two calls into a single expression. I'm keeping them as separate statements because both subtractions have side effects and must both run. A short-circuited || would skip the special-resource call whenever the first call returned true. I'm leaving amountOxigen's spelling alone so the scope stays on the misleading names. The method signatures and return values don't change, so callers need no edits.

A test should confirm that behaviour is identical. Indicators should spawn when only special resources are subtracted, and both subtract methods should still run when the regular one returns true. Each of a negative Time, TNT or Oxygen amount should still make the special method return true. A zero or positive amount in those three slots should leave it false.